The SKD number generator and its sibling generators (FKD, bill numbers and others) call ToString() on pieces that are already strings when they split the previous code. This is redundant noise repeated in several files. I want it cleaned up everywhere without changing the numbers that get generated.

Right now the code takes curCode, which has the layout SKD-yyMMdd-sequence. It splits on '-', takes part 1 as DateStr, and calls ToString() on it. When the date matches today, it splits again, calls ToString() on part 2, and passes that to Convert.ToInt32 before adding one. String.Split already returns a string array, so each ToString() just returns the same instance and does nothing. I'm dropping those calls and keeping everything else as it is: the double split, the date comparison and the padding branches. That makes this a purely cosmetic change.

The same pattern appears in the FKD generator, the prefix-based generator and the BillNo routine. I'm updating all of them together so they stay consistent. Behaviour for malformed input doesn't change. A code with fewer than two parts still throws on the index, and a non-numeric sequence still throws in Convert.ToInt32. A test should pin down that a same-day code ending in 007 becomes 008, that 099 becomes 100, and that the output is identical before and after the cleanup.